The markup extension's value lookup still reads poorly. The variable holding the `IProvideValueTarget` is called `serviceProvider2`, which hides what it is. When the lookup fails, the code returns a hard-coded "$UNDEFINED$" literal. That placeholder should come from one shared place, so the text shown on error is defined once and cannot drift between components. Behaviour should otherwise stay the same.

Right now `ProvideValue` casts the service to `IProvideValueTarget` and stores it as `serviceProvider2`. That name reads like a second service provider, not a target descriptor. It then reads `TargetObject` and `TargetProperty` from it. For SharedDp targets it returns the value without keeping any reference. For everything else it keeps `_targetObject`, hooks `Unloaded` on FrameworkElements, and resolves `_targetProperty` by reflection from the dependency property's name. Any exception falls into a catch that returns the literal "$UNDEFINED$". I'll rename the variable to `provideValueTarget`. The control flow stays exactly as it is, including the Run and other non-FrameworkElement path, which still gets the text without an Unloaded hook.

For the error string, I'd rather not scatter a magic literal. I'll return `MultiLanguageProvider.ErrorDisplayText` so the provider owns the one definition. I still need to confirm that member exists and what it holds. If it doesn't exist yet, it should keep the current "$UNDEFINED$" wording so existing UIs and any checks against that text don't change. The same cleanup touches nearby files: the parser's `challenge` array becomes `header`, and the listener code drops a needless cast and a trailing `return`. A test should force the catch path, for example with a target whose `TargetObject` is null, and assert that the result equals `MultiLanguageProvider.ErrorDisplayText`.